In the web service manager, two methods each read the profile's language code into a local variable named `i`. One is the cancel flow, which shows the cancel-by-email confirmation. The other builds product rows: confirm and deep-link labels, plus IFT tooltips. A name like `i` reads as a loop counter, so anyone scanning the long dictionary-lookup expressions has to look back to learn it holds a language prefix. The local should get a name that says what it holds. The dictionary keys, messages and labels users see must stay exactly the same.

Two methods start by copying `myProfile.LanguageCodeUsed` into a local called `i`. They then build dictionary keys by string concatenation. The cancel method checks whether `myProfile.sendCancelByEmail` is "Y". If it is, it builds the key `i + "-CONFIRM_CANCEL_BY_EMAIL"`, substitutes the confirmation number and company name, and shows a yes/no message box. The product-building method sets `libConfirm` and `toolConfirm` from `i + "-CONFIRM"`. When `myProfile.deepLink` is set, it switches them to `i + "-SEND_DEEPLINK"` and `i + "-ENVOYER"`. In two object initialisers it also sets `ifToolTip` from `i + "-IFT"`.

The behaviour is fine. The problem is the name. In C#, `i` almost always means an integer index. Here it sits far from where it is used, inside nested `Dico.GetValue<string>(...)` calls. The product method is long, and the tooltip uses are well over a hundred lines below the declaration. A reader can easily think `i` is some loop variable in scope at that point and lose track of the fact that it is the language prefix.

I'll rename it `languageCodeUsed`, to match the profile property it copies. I could instead drop the local and read `myProfile.LanguageCodeUsed` at each call site. That repeats a property path many times and makes the already wide lines wider. Keeping one local per method also preserves the current behaviour of taking the value once at the top. If the profile's language changed during the method, inlining could mix two languages; keeping the local keeps that behaviour exactly as it is. A helper to build keys would be a bigger change than a naming fix calls for.

The rename has to cover every use in both methods, and a missed one will not compile, so the compiler catches gaps. Each `i` is a method-local, so other methods and other files are not affected. I should still check that neither method already has a `languageCodeUsed` local, parameter or field in scope that would clash or shadow, and that no lambda inside these methods captures `i` under the old name. The concatenated key strings, the `$NUMPOLICE$` and `$COMPANY$` replacements, the `MessageBoxButton.YesNo` choice and the deep-link branch all stay as they are.

There is no new logic to test, so any tests should confirm nothing changed. For a given language code, the cancel-by-email prompt should resolve the same dictionary entry and show the same substituted text. Product rows should carry the same `libBtBooking`, `btBookingToolTip` and `ifToolTip` values, with `deepLink` both on and off. A build that compiles cleanly is the main evidence that every use was renamed.